Reading a stream backward with AStreamReader does not always give the same lines as reading it forward. This happens when the file has no final line break, when line breaks are consecutive bare CRs, or when the file's size is an exact multiple of the reader's block. The test should cover these cases so that both directions agree.

The current theory only uses padding 0 and 300. Its text always ends with "\n", has a single bare CR, and has at most two empty lines, so none of the weak spots are exercised. In backward mode the reader always throws away one line at start. That loses the real last line when there is no trailing break. After any break it also skips a preceding CR even when the break was itself a CR, so "\r\r" collapses into one. It treats only a short block as reaching the file start, so a file filling whole blocks is never seen to begin.

I am rebuilding the text around "\n\n\r\r" so that three empty lines come after LF and CR breaks. I pick padding 83 with a final "\n" and 84 with no final break, which makes both texts exactly 512 bytes, twice the 256-byte block. An assertion on the UTF-8 byte count pins this, so a later edit to the string cannot silently lose the block-boundary case. The multibyte characters stay in. The backward half after Revert() probably needs no change beyond the new data.